Several level 2 and HUD behaviours are off. Killing a gangster does not show up correctly on the level HUD. Switching to grenades should show the gun clip as 0 right away, not only later. When the level 2 timer runs out, the game-over screen should not offer a revive. Each case needs a regression test so it stays fixed.

The level tests cover each of these paths only partly. The timer test checks the countdown text but never damages an enemy, so nothing checks that the HUD labels update after a kill. I plan to open an isolated host with everything unlocked and type the level 2 start followed by a short wait. Then I take the first object tagged "Gangsters" from FindGameObjectsWithTag and send it ApplyDamage. The "show" output should then contain "label: 1/4" followed directly by "label: 2/180". That second label is probably the time display, but I still need to check how the HUD builds it. For the grenade test, I add an assertion on the first show: once GrenadeBtn is clicked, GunClipText should already read 0, which matches what the second show already expects.

The timeout case goes at the end of the mission-failed test. I play level 2, wait past 180 seconds (185 should be enough), and call show. I split the output on "state: GAME_OVER" and assert that the part after it has no ReviveBtn. A revive after the clock runs out would make no sense, while the existing close-button path should still report MISSION FAILED. The fixes themselves belong in the game scripts. The tank sound hooks and the MineFire check in SpecialLevelTests are changing alongside this work.